The gate-open and gate-tutorial UI tests check label text against raw localization term keys such as "Text.GateOpen.RequestKeysToFriends" and "Text.Tutorial.Gate.1". A player never sees those keys. These asserts can only pass when a label is left unlocalized. Once the labels resolve through localization, they fail or check nothing useful.

The tests should expect the English strings a player actually sees, such as "Ask friends for keys" and "Open with keys". That way they confirm the right text reaches the screen, and they would catch a missing or wrong translation.

Right now the gate tests compare the text of labels under "UI Root/Layers/GateOpenLayer/Buttons/" and the tutorial's "Desc/Text" label against term names. That is the key-request button's "Text.GateOpen.RequestKeysToFriends", the coupon case's "Text.GateOpen.OpenWithKey", and the first and last tutorial steps "Text.Tutorial.Gate.1" and "Text.Tutorial.Gate.8". An assert like that only holds when the label shows its bare term, which means localization never ran. That is the very failure we would want a test to catch. Other test files are getting the same treatment: the battle guide now expects "OK" rather than "Text.Button.Ok", and the treasure check reads the label text instead of the Localize component's Term. So I'm lining these gate tests up with them.

The fix is to assert the resolved English: "Ask friends for keys", "Open with keys", "Oh! A gate blocks the way to the next world." and "This first time, I will open it for you!". I'd considered reading the Localize Term off the label, which is what the treasure check used to do. I'm not doing that, because it only proves the key is wired up, not that the player sees a real string.

The trade-off is that the tests now depend on the English source text. Any copy edit means updating them. For these screens I accept that. The test still needs English as its active language. That probably already holds, since other suites assert English, but it is worth a look.

The sequencing stays as it is: the waits, the click loop of seven taps between step 1 and step 8, and the checks on sibling objects such as Open3 and Step/8. Only the expected text changes. The asserts should pin the exact visible strings for both button variants and for the first and final tutorial steps.